The test suite covers the bank cheque-book operations but has no coverage for client listing and deletion, or for the management-company lookup that returns the company name and municipality code. A change to parameter order, a procedure name, or the join that yields the municipality code could break these paths without anything failing. I want tests that check these calls return the expected data and send the expected commands to the database. Regressions here would affect client maintenance screens and the reports that rely on the company's municipality code.

The existing tests in ObteRa.Tests use an Ambiente fixture. It registers canned responses by procedure or table name with Resposta and Ambiente.Tabela, and it records every command sent, which Comandos() returns. The cheque-book test already shows the pattern: run the operation, then assert that one recorded command starts with "EXEC procedure | @param=value | ...". I will follow the same pattern for Clientes and EmpresaGerencial so the new tests read like the existing ones.

For clients, I stub CNDSP_CLIENTES_SEL with a single row whose nome is "Ana Souza". I call Listar with name "Ana", person type 'F', the condomino flag true, and nulls elsewhere, then assert the returned name. Next I call Excluir(310). The command assertions pin the parameter order and formatting. Nulls render as empty values, and the boolean renders as True. The deletion must go through CNDSP_CAD_CLIENTES_OPERACAO with @P_Tp=D, @P_codigo=310 and an empty @P_nome. The prefix casing differs between the two procedures, @p_ for the select and @P_ for the operation, so I will check the recorded strings carefully rather than assume one convention. I only assert prefixes, because the remaining parameters probably depend on session values such as the user name.

For the company, I stub ger_Empresas with nome, cnpj and cod_dimob. I check that Nome_Empresa(5) returns the name and the municipality code, and that the SQL text joins ilmunic on municipio_ibge and filters on E.codigo = 5. That pins both the join and the filter. No production code needs to change. These tests only capture the current behaviour.